Rescanning in the device picker sometimes silently does nothing. Also, a device the user actually picked can come back as null and get disconnected when the dialog closes. A fresh scan should always be possible, and a device the user chose should stay connected and be returned.

Right now Scan sets a private scanning flag and returns early while it is true. Only ScanFinished clears it. If a scan never reaches ScanFinished, the flag sticks and every later Scan is quietly ignored. The flag also duplicates an existing guard: Scan disables ScanButton, and ScanFinished re-enables it. So I'd rather drop the flag than chase every path that would need to reset it. I still need to check that nothing else calls Scan while a scan is running.

On close, the handler nulls SelectedDevice whenever DialogResult is not OK, then calls DisconnectAllBut(SelectedDevice). A device chosen through a path that closes the form without OK being in place is therefore thrown away and disconnected. I'll stop overriding it there and let SelectedDevice be set only where a pick is confirmed. That makes the cancel path depend on the other code that assigns SelectedDevice never setting it on cancel, and that still needs a look. Tests should pin down three things: cancel returns null and disconnects everything, a confirmed pick returns the device still connected, and Scan works again after a scan that ended in error.